The legion chat tests only fake their requests. Each one publishes a join or help request straight into the chat and stubs the server call that answers it. That proves the buttons fire, but it never shows that an answered request stays answered. A player who accepts or declines join requests, then leaves the hangar and comes back, should see the accepted member's arrival and none of the old requests. The tests should use the requests already stored in the player's record, answer them through the game's server, and check what the chat looks like after a reload.

Right now `AnAcceptedJoinRequestLeavesTheChatAndTheMemberJoins` has Ann publish a joinRequest for herself, stubs `acceptJoinRequest` to return success, clicks AcceptJoin, and checks that the request text disappears and that a delete with id "ann" reaches the other client. `HelpIsCountedAndSentOnce` works the same way. It publishes a helpRequest, stubs `sendHelp` with a counter, and asserts the counter is 1 after the extra click. With the server stubbed, nothing is stored, so these tests cannot tell whether a reload would bring a request back.

I want the tests to run against the record's own data: a join request from Max, a second from Lena, and Ann's help request for her hull upgrade. I expect `LegionTab()` to load them, since the first assertion now checks for Max's text with no publishing step. The join test accepts Max and expects Lena's request to show next. It then cancels Lena's and checks that no request text is left and that "Max joined the legion." is shown. The delete that Ann receives should carry the stored request id, 9D3C6F21, not a made-up "ann". Then I load the hangar scene, step, open the legion tab again, and assert the same state. That reload is the part the old test never covered. The name changes to say that answered requests, plural, leave the chat.

For help, I stop counting stub calls. After the `OnClick` I step, service Ann's client, and assert she got exactly one editHelpRequest with id 8C1D55E0 and upgrade "hull". That is what another player would really see, so "sent once" gets checked at the point that matters. A counter on a stub could pass even if nothing reached the chat. `Assert.Single` pins the count to one.

A few things need care. The record probably has to hold exactly these requests in this order, or the Max-then-Lena sequence breaks. The "0 / 4" count relies on the stored help request starting with no help. Changing the shared record may also affect other tests. That fits the neighbouring adjustments, where a vehicle name now expects HOVERCRAFT and match tests clear the active tech slots first, though I still need to check each one. The `EngineHost.Step(3)` calls give the server round trips time to finish before I assert.